On touch devices, the level-end screens go past themselves on their own. If a finger is still on the screen when a level ends in success or failure, the screen treats that held touch as a completed tap. Success jumps straight on (after crediting the extra balls), and game over restarts at once. The player never gets to see the result. A touch should count only when a fresh press and its release both happen on that screen, just as mouse clicks already work.

In both the success and failure branches, LevelEndScript marks a press with tapDown when it sees Input.GetMouseButtonDown(0) or Input.touchCount == 1. Then, when not usingMouse, it treats the release as Input.touchCount == 1 again. For mouse input this is a real down/up pair. For touch, both checks are true on any frame where one finger is simply resting on the screen. So a finger carried over from gameplay sets tapDown, flips usingMouse to false, and satisfies the "release" check on the same frame. On success that runs the skip path, which adds numBallsToAdd to GameManager.numBalls and loads the next scene. On failure it calls GameManager.RestartGame. The comment above the success check already says a held touch shouldn't skip, but the code doesn't honour that.

The fix is to add phase checks that match the mouse semantics. The press requires Input.GetTouch(0).phase == TouchPhase.Began, and the release requires TouchPhase.Ended, each still with touchCount == 1. I could track a "finger was lifted since the screen appeared" flag instead. Checking phases is smaller, though, mirrors GetMouseButtonDown/Up directly, and leaves the existing tapDown/usingMouse structure alone. A side effect is that a two-finger touch never counts, which is the same as today's touchCount == 1 rule. The mouse path and the !showingAd guard stay unchanged.

The tests should cover both outcomes with mouse and with touch. They should hold a touch across the state change to Success or Failure, lift it, and check that nothing happened: ScoreCanvas still exists, and the scene hasn't advanced. Then a full touch tap should restart the game or advance the scene with the balls credited. The test helper's Tap needs a touch variant.